When a sale needs an exchange rate that has not been entered for the date, the program should open the rate-entry window (FiscKursoveZadai) so the user can supply it. Today this path runs off the UI thread and fails with a cross-thread error or misbehaves. The window should open normally and the main form should stay disabled until it is closed. The same flow in a second form has the same fault.

This branch probably runs on a worker thread: it reads from a data reader, sets GlobalVars.prodPlasht.val1, val2 and dataProd, and then touches the UI directly. It reads comboKasi.Text to look up rabMqsto, creates and shows a FiscKursoveZadai form, hooks FormClosed to formEnable2, and sets this.Enabled to false. WinForms controls must be used from the thread that owns them, so this raises a cross-thread exception, or at best leaves a form with no message loop.

I'll wrap the rabMqsto lookup and the form handling in this.Invoke with a MethodInvoker delegate. The lookup goes inside because it reads comboKasi.Text. The val1, val2 and dataProd assignments stay on the worker because they only use the reader, the database, prod_list and valutaDate. I'm choosing Invoke over BeginInvoke because it blocks the worker until the form exists and the main form is disabled, so the order of events stays as it is now. The other form has the same block and needs the same fix. A test should hit a missing rate and check three things: no exception, the rate window opens, and formEnable2 re-enables the form when it closes.